The pony-spawning code for a day is noisier than it needs to be. A local variable is used only once, and the letter branch of the mail choice carries a cast that adds clutter. Tidy it up so it reads more simply, with no change in behaviour.

Right now the method computes `currentDay` as `state.day - 1` and uses it only to index `poniesPerDay`. It then adds `unhelpedPonyCount` to get the pony count. The comment already explains the 1-based day, so I can inline the index and keep the comment right above it. The element being read stays the same. The mail choice casts `new Letter()` to `MailData` so that the conditional has a common type with the `Package` branch.

Dropping that cast works because the result is assigned to a variable explicitly declared as `MailData`. That relies on target-typed conditional expressions (C# 9). I still need to check that the project's language version supports them. If it does not, the cast has to stay.

A test should pin down two things. The pony count must equal `poniesPerDay[day - 1]` plus the unhelped count. With packages off, every pony must get a `Letter` with a destination taken from `state.destinations`.